In UnitAvatar, two local variables have names that say nothing. The loop that collects buffs before destroying them names each entry `item`. The flame-ground spawning code names the fetched UnitElemental_FlameGround `component`. Readers have to look back to see what these hold. Give them descriptive names and leave behaviour unchanged.

In the buff-clearing code, a loop goes over buffs.Values, skips falsy (destroyed) entries and copies the live ones into removingBuff, so that enumeration finishes before anything is destroyed. The loop variable is called `item`. Further down, the flame-ground path instantiates CombatManager.Instance.elementalPrefabFlameGround, gets the UnitElemental_FlameGround on it, sets NetworkunitAvatar to this, spawns it on the server, and finally assigns it to NetworkflameGround. That local is called `component`, which is vague, and it is read again several lines later, past the spawn branches.

This is a pure rename. I'll use `buff`, which matches the CharacterBuff element type and the removingBuff list. I'll use `flameGroundEffect` rather than `flameGround`, so it doesn't read like the NetworkflameGround property it gets assigned to. Both names are local to their blocks, so nothing outside needs to change. I should still check that neither new name shadows a field or another local in the enclosing method. No new test is needed; the code compiling and the existing behaviour staying the same is the check.